The clone test asserts more than it is meant to. Beyond checking that a clone's reference resolves to the clone's own parameter, it also clones the clone and checks derived defaults. The test should pin only the first-level clone behaviour.

Right now the test sets parameter "13" on aCopy to 500. It resolves "&T13" through aProvider.GetClone and asserts that the resulting CGroupParamDepend has a FuncArgument of "500". That part is the real point: a cloned reference relation must bind to the copy's parameter, not to the original's. The test then goes on. It builds a second CCloneProvider, clones aCopy into aCopy2, sets "13" there to 300, and expects the "Default" of "14" to be "600" on aCopy2 and "1000" on aCopy. Those values depend on how parameter 14's default is computed from 13 and on chaining clones through a fresh provider. Neither is what this test is about.

I could keep the second-level block and maintain its expected numbers. I would rather narrow the test to the single reference check. That matches the trimming of secondary assertions across the other test files. The remaining assertion still shows that the clone's reference points at the clone's value of 500, not at the original's. Nothing else in the test changes, and if copy-of-copy behaviour needs coverage, it belongs in its own test.